When a theme palette leaves the table row colour unset, as the light palette does, the table rows take an empty colour instead of matching the table. Rows should show the table's own background in that case, so light-themed tables render correctly.

Right now ThemeChanged takes colors.TableRowBackColor and copies it straight into backgroundColor and BackColor. A palette that leaves that colour unset, which is probably the light one, hands over an empty Color, so the control's background and any painting that uses backgroundColor get an empty colour. The intent is that an unset row colour means "show the table underneath", so I fall back to colors.TableBackcolor when TableRowBackColor.IsEmpty. Then I set BackColor from the resolved backgroundColor, so the two can no longer drift apart. I keep the choice here in the control rather than filling in the palette, because leaving the entry empty is a meaningful setting and other palettes may rely on it.

ForeColor, textBrush and tableBackBrush keep working as they do now. Other row or cell classes that read TableRowBackColor directly probably need the same fallback, and I still have to check them. A test should switch to a palette with an empty row colour and assert that BackColor equals TableBackcolor. It should also check that a palette with a non-empty row colour still uses that colour.